The code that builds the GRANT/REVOKE script has two almost identical loops that scan the old privilege entries for one with the same grantee and grantee kind. One is for entries marked to be deleted, where the old entry must also differ. The other is for every other entry. Keeping the two copies in step is error-prone, and the matching rules are hard to see. I want one shared lookup used by both paths. The generated script must stay exactly the same, including which old entry wins and when nothing is emitted.

Today, for an entry whose ActionFlag is TOBE_DELETED, the method walks listOfOldPrivObjects with a raw IEnumerator. It stops at the first old entry for which IsPrivilegeChanged(newPriv, oldPriv) holds, the Grantee matches, and IsUser() agrees. It then appends CreateGrantRevokeStatement(newPriv, oldPriv). If nothing matches, it emits nothing. The else branch runs a second enumerator loop, guarded by a null check on the list, that takes the first old entry matching only on grantee and kind. With no match it emits a fresh grant. If the match differs, it emits the paired statement. Both loops answer the same question, "first old entry for this grantee, optionally also changed", in two different styles.

I plan to add a private helper, FindOldPrivilege(list, newPriv, changedOnly), that runs a foreach and returns the first hit or null. Both branches then collapse to a call plus a null check. I keep IsPrivilegeChanged first in the condition when changedOnly is set. The old loop evaluated it before the identity checks, so a comparison that fails or reports "not changed" skips that entry before Grantee is touched. Reordering the checks could alter which entry is picked or where an exception surfaces. I also keep the existing null guard only in the else branch. The deleted branch never guarded against a null list, and the helper behaves the same way there. A non-Privilege item still becomes null through the `as` cast, as before.

One difference I need to check is the value left in oldPriv afterwards. Previously, a failed scan left it holding the last visited element. Now it will be null. I should look at whether anything later in the method reads oldPriv after these branches. It is probably only used locally. I also need to confirm that listOfOldPrivObjects really is a List<IPrivilege>, so the helper's signature fits both call sites.

Tests should pin down the following. For a deleted-flagged entry, an unchanged old entry with the same grantee is skipped in favour of a later changed one. With no changed match, nothing is emitted. For other entries, a missing or null old list yields a plain grant. An identical old entry yields nothing. A differing one yields the paired statement against the first matching old entry. Grantee kind must distinguish a user from a group with the same name.